The test that puts a folder where the zip should be written leaves that folder behind in the mesh folder after it runs. Later runs or other tests that write the same zip path can then fail. The test should clean up after itself.

Right now the test builds the zip path from JalvotiaOptions.Load().General.meshFolder and the document GUID for "Default", plus "_1.zip". It creates a directory at that path so the write fails and "Send failed" shows. It never removes that directory, so it stays on disk. Any later test on the same part that expects the zip to be written will probably hit the leftover folder and fail for the wrong reason.

I'll keep the full path in one local, zip, and call Directory.Delete on it right after RunMenuItem and before the asserts. That way a failed assertion doesn't skip the cleanup. A try/finally would also cover an exception thrown inside RunMenuItem. Since the menu item is meant to fail and not throw, the simpler form seems enough. A non-recursive delete fits only if the send leaves the folder empty, and that still needs a check. The asserts stay the same.